Operations on the Gantt chart show wrong times for their setup and stock phases. When a manufacturing order resource row is normalized, the setup start comes out with the stock start's time of day, and the stock start with the setup start's. The setup end and stock end are crossed the same way. Run and queue times look right. Tasks therefore draw and move with the wrong setup and stock windows, and related tool rows inherit those wrong times. Each phase's start and end should combine its own date with its own time.

In the block that fills normalizationData from opData, each timestamp merges a date field with a time field through MergeDateAndTimeObjectsIntoOne. Run and queue pair correctly, for example RunStart with RunStartTime. Setup and stock do not: SetupStart takes StockStartTime and StockStart takes SetupStartTime, and the ends have the same swap. So whenever the setup and stock times of day differ, both phases get a time of day that belongs to the other one. This is a copy-and-paste crossover. Nothing shown here suggests it is intended.

The fix is to pair every date with its matching time field. While I am in these eight lines, I am also changing how the helper is called. Instead of the extension-style call on the date, I will call DateAndTimeConversionsToolClass.MergeDateAndTimeObjectsIntoOne(date, time) directly. That makes the two arguments sit side by side, so a mismatched pair is easy to see. It also matches how the helper is probably being reshaped in the related changes. I still need to check that the static form exists with a (date, time) signature, and that no other caller depends on the extension form. I also need to check that the nullability of the opData date and time fields fits that signature.

Edge cases depend on what the helper does with empty or default dates and times, and this fix does not change that behaviour. Where an operation's setup and stock times happen to be equal, the old code gave the right result by accident, which probably explains why the bug went unnoticed. The comment that follows says tool groups move together and every related tool gets the original start. So correcting these values also corrects what grouped tools receive, and that path is worth looking at after the change.

A test should build an opData in which all four phases have different dates and different times of day. It should then assert that each of the eight normalized values joins the date and time of the same phase. Setup and stock need distinct values, or a swap like this one would pass.